Several dialogs and lists in the e-mail saving add-in rely on data shapes that the shared code does not yet define. These include mail recipients, work types, template actions, documents to open, associate types, associate suggestions and suspicious e-mail addresses, so the code cannot build. The warning dialogs also need to show the firm's own word for "case" (and likewise for "client" and "associate") instead of fixed text. The goal is one place that defines these shapes and holds the current terms, defaulting to "Case", "Client" and "Associate".

Right now this file ends with CaseAttachment, which keeps a list image and a type string. No type describes recipients, work types, template actions, documents to open, associate types or suspicious addresses, and nothing holds the terminology. The two new warning dialogs swap "case" in their message for a shared case label, lowercased, so that label must exist before they compile. Other forms probably expect the rest of these shapes too.

I'm adding small classes with auto-properties next to CaseAttachment rather than threading the terms through every dialog's constructor. The terms go on one class as shared properties with defaults of "Case", "Client" and "Associate". Any window can read them without a reference being passed in, and their documentation says the dialogs' constructors set them. SuspiciousEmailAddress carries two enums, for sort order and for whether an address is linked to a case, so filter code has named values to use. In MailRecipientList the To, CC and BCC lists start as new empty lists. On SuspiciousEmailAddress, though, oSuggestions and AssociateNames start as Nothing, so callers have to check for that. Separately, Globals.CanAddClientContact goes from Friend to Public, probably because code in another assembly needs to read it.

One edge case: the replace in the dialogs is case-sensitive, so only lowercase "case" in the message text changes. A test should check the three default labels. It should also show that a changed case label appears lowercased in both warning messages, and that a fresh MailRecipientList has three empty lists that are not Nothing.